The default for the set-table-row conflict resolution property still names the old enum member, AbortTokenSetTable. The SetTableRowConflictResolution members are being renamed, so the default string has to use the new name, Abort. Otherwise the step builds a default that no longer matches any valid value, and new steps start with a wrong or unreadable setting.

The setRowResolutionProp definition sets DefaultString from SetTableRowConflictResolution.AbortTokenSetTable.ToString(). This is part of a wider rename of enum members to shorter or clearer names. Elsewhere, InsertObjectType.Specific becomes SpecificObject, BatchCategories.Members becomes MemberQueue and UnBatchRemovalOrder.FirstInFirstOut becomes FirstBatchedFirst. Once the member is called Abort, the old reference stops compiling. The default string also has to be the new member's name so the enum property can parse it back. I keep building the default through ToString() on the enum member and do not hard-code a string, so the compiler keeps the two in sync.

One edge case still needs a look. Saved models probably hold the old text "AbortTokenSetTable", and loading those values may need a mapping from the old name to Abort. The enum definition and any other references to the old member also change. A test should confirm that a new step's SetTableRowConflictResolution default parses to Abort, and that the SwitchProperty link to collectionTypeProp is unchanged.